The Accounting menu's Write Checks item does not let anyone write a check. It only opens the chart of accounts, so a one-off payment such as reimbursing an employee's parking cannot be recorded directly. What is wanted is a proper Write Checks screen. It should pay a vendor, employee or client from a chosen bank account, with one or more expense lines. Saving should post the payment to the books and make it show in the bank's register. The screen should refuse to save a check that has no payee.

Today mnuAccounting sends "kWriteChecks" into the same case as the chart of accounts and "kPrintChecks", which opens frmChartOfAccounts, so there is no check-entry path at all. I am building a frmWriteChecks screen. It picks a bank account, check number, date, payee kind (vendor, employee, client as PayeeType 0, 1, 2), payee, memo and a grid of account/amount/memo lines, and it posts through the existing AP transaction posting rather than inventing a new ledger path. In the menu I move "kWriteChecks" into its own case that reuses an open instance the way vendor bills and pay bills do. I also adjust the summary and comment.

The test I am adding to PayablesTests has to pin the whole loop. First, with a bank, check number, employee payee type and one line but no payee, saving must show "Please select whom the check pays." and write nothing to APTransactionTable. That guards the validation order: nothing may be posted before the payee is checked. Then, with payee "E1", saving should clear the lines grid, showing the form started a fresh check. The bank 1010 should drop by 75 and expense 6100 rise by 75. The stored row for CheckID 2001 should carry TransactionType 1, PayeeID E1 and PayeeType 1.

Last, the check must read correctly in frmAccountRegister for the bank. The first row should show type "Check", the check number as Ref, the payee, the memo and 75 as a credit. That register mapping probably still needs a look, to confirm that TransactionType 1 renders as "Check" and that the header memo flows through.